The reward handler for the "thank you" tap sends its analytics events with a redundant explicit `(long)0` cast on the value argument. This is one of several spots with unnecessary casts across the project. It should read cleanly and log exactly the same events as before.

In `GainThankYouReward`, both branches call `GoogleAnalyticsV4.instance.LogEvent` with a category, action and label string plus a value written as `(long)0`. The cast probably adds nothing. If `LogEvent` has a single four-argument overload taking a long, the literal `0` converts implicitly and the call binds the same way. This cleanup matches similar ones elsewhere: dropping `(short)` on the first argument of `addMagicOrCoin` and removing redundant casts around `tweenEvent.parms`.

The one risk is overload resolution. If `LogEvent` also has an overload whose fourth parameter is `int` or another numeric type, a bare `0` could bind to it and change behavior. I still need to check the `GoogleAnalyticsV4` signatures before relying on this. Everything else stays as it is: the "tap me" and "tapmemagic" labels, the coin and magic calls, and the interstitial ad call. A test should confirm that both tap types still log their event with value 0.